The background sync timer runs every five minutes, and that number is written out twice: once when the timer is created and again when it restarts after each sync. Changing the interval means finding and editing both, and they could drift apart. The interval should come from one shared setting so it can be tuned in one place. Nearby unused or awkwardly named locals should be tidied at the same time.

Today `Init` builds `_sync_timer` with `5 * 60 * 1000` milliseconds. `ResetTimer` sets `Interval` to the same literal, then stops the timer while it syncs, so the next tick comes a full interval after the sync ends. Because the value is duplicated, editing only one of them would make the first tick and every later tick use different intervals. I want both to read one minutes value kept with the other shared API settings on `ApiVariables`, multiplied by 60 and 1000 in both places. A config-file setting is also possible, but a constant next to the other client values is enough for now. The comment in `ResetTimer` still says "five minutes", so it probably needs rewording to say "the sync interval". If the value were ever zero, creating the timer or setting its interval would throw an exception. That is worth a guard or a note, but I am not adding one here.

In the sync method, the local `json` is declared up front and later copied from `jstonData`. I'll load the file straight into one nullable `json` and drop the copy. Nothing else in that method changes. I'm also clearing unused locals and a stray using in other files. A test should check that the timer's interval after `Init` matches the interval after a reset, and that both follow the setting.